Each company folder holds a database file whose name comes from an AppSettingsStore accessor called GetDefaultHostName. That name misleads readers into thinking it is a network host. The accessor should be named for what it returns, and every caller should use the clearer name.

In SqlEscaper, both the loop that scans sorted company folders and the routine that creates a company database build the file path with Path.Combine(folder, AppSettingsStore.GetDefaultHostName()). The value is a file name inside the company folder, not a host. It also sits in the same class as GetHostName and GetDefaultHost, so it is easy to confuse with them. I am giving the accessor a name that says what it is, GetCompanyDatabaseName. It returns the same StringTable entry as before, so the files on disk keep their name and existing companies still load.

I am doing a straight rename rather than adding an alias, because a second name for one value would keep the confusion alive. Every caller has to move in the same step or the build breaks. That covers Program's extension scan, SchemaUpgrader, BackupRestoreForm's restore copies, and the tests. Other misnamed path accessors in AppSettingsStore, such as GetAltConfigPath, GetLogFilePath, GetCacheFilePath, GetDatabasePath and GetBackupFilePath, are being renamed alongside, and their callers also need checking. The tests should keep asserting that the created company file and the files grid use this name, and that upgrades copy to it.